The picture attachment selector misbehaves in several everyday cases. Batch download fails on a file without an extension, such as an unsaved "readme". Even when it works it saves files under wrong names, and it always reports success, even when some files could not be fetched. Stepping to the previous or next picture can throw, or it can treat non-images as images. Files opened for preview stay locked on disk. When copying attachments to a new referer id, deleting an item in the copy can remove it from the original. All of these should behave correctly, and batch download should report how many files were not downloaded.

Batch download is the most visible problem. For attachments that take the non-server branch, the target name is built as `path + "\\" + Path.Split('.')[0] + Path.Split('.')[1]`. That joins the first two dot-separated pieces of the whole stored path and drops the dot. A file with no dot, such as "readme", throws an index-out-of-range error inside the loading lambda. I'll use `Path.GetFileName(fileAttachment.Path)` instead. It gives the real file name with its extension, and it works with zero or several dots. For the message, the loop already skips writing when it has nothing to write. I'll count those skips in a local `failCount` and show "下载成功！" only when it is zero. Otherwise the message says how many files failed. The lambda captures that counter, so the message is only correct if `UIBase.LoadingMethod(..., true)` returns after the work finishes. That looks likely, but I still need to check it.

The previous/next handlers have two bugs. `Path.GetExtension(null)` returns null, so `.ToLower()` throws before the null check that follows it can run. The condition also mixes `&&` and `||` without the right grouping. The null/empty/Added guards therefore apply only to ".jpg", and any ".png" and similar file passes even when its state is Added. I'll coalesce the path to "" before taking the extension. I'll also put all the extension comparisons inside one parenthesised group, so the guards apply to every image type. The same logic appears twice, once for MovePrevious and once for MoveNext, and both copies need the same fix. Pulling it into a helper would be cleaner, but I'll keep the edit small.

The preview loader calls `Image.FromFile` and then copies the result into a new Bitmap, but it never disposes the source. GDI+ keeps the file locked until the finalizer runs. I'll wrap the source in a `using` so that only the detached Bitmap stays alive. In the same spirit, after an upload the code sets `obj.Image = null` without disposing it, even though the comment says the image is released whether or not the upload succeeds. I'll dispose it first when it isn't null. Separately, the designer should create a `components` container and pass it to the ContextMenuStrip, so the menu is disposed with the form.

The early return in the attachment handler only checks for a null path. An empty path gets through and then fails on `Substring(0, 1)`. `string.IsNullOrEmpty` covers both cases.

The copy-to-new-referer path walks `_fileAttachmentList` directly, giving every item the same new GUID referer and resetting `FileAttachmentId` to 0. My guess is that enumerating the list directly skips rows marked deleted. If so, an item deleted in the copy keeps its original id and referer, and saving then deletes it from the original set. Iterating `GetAllList()` should include those rows, so the deletion only affects the new copy. I need to confirm that `GetAllList` really does return the deleted rows.

Tests need to pin down two things. Opening "DEMO-REF-002" in copy mode, deleting an item and saving must leave the original's attachments intact, alongside the existing delete-in-copy check. Adding an unsaved extensionless file, selecting it and running ItemMultipleDownload into a chosen folder must finish with exactly one message rather than throwing.